The test helper that auto-answers modal dialogs enumerates open forms through a hand-rolled extension helper instead of the standard library. It should take its snapshot of open forms with stock framework calls, so the tests build and read plainly with less custom code.

Today CloseDialogs builds a List<Form> from Application.OpenForms via a private extension method Cast on FormCollection that just yields each Form. The snapshot itself matters: the loop closes forms and queues OK clicks, and those can open new dialogs, so iterating the live collection would risk it changing underneath. The extension is the awkward part. C# only allows extension methods in a top-level, non-generic static class, and I'd need to check whether this test class qualifies. If it doesn't, this probably fails to build. Either way it duplicates what LINQ already provides.

I'll import System.Linq, write Application.OpenForms.Cast<Form>().ToList(), and delete the helper. ToList still takes a copy before the loop runs, so the filtering on Modal, PV, Report and the answered set behaves as before. Nothing else should call the removed Cast, but I'll search to confirm. A test should check that a chain of dialogs, where one opens another, still gets answered.